Three file-stream operations in the interpreter misbehave. After seeking a text stream opened for reading, the next line read still returns data from before the seek rather than from the new position. A file opened read-write in append mode cannot be repositioned and read back. Reading "the rest" of a binary stream after some bytes have already been consumed returns padding characters beyond the real data. Scripts need these operations to match the file's actual contents. Each case should also be covered by a test.

In the seek handler, a stream with Status 1 (text read) only moves SR.BaseStream. The StreamReader keeps its own buffer, so the next freadline returns buffered text from the old position. The fix is to call DiscardBufferedData right after the seek. Append mode (case 7) opens with FileMode.Append, which as far as I know allows writing only, and seeking back before the original end throws. BinaryReader then has nothing it can read. Opening with OpenOrCreate and seeking to SeekOrigin.End keeps the "write at end" start position and leaves the stream readable and seekable. That keeps Status 3 and both BR and BW usable, which is what "read-write" promises.

The rest-of-stream read allocates tbyte with ReDim tlen, which gives tlen + 1 elements. It then loops to tbyte.Length - 2, so it always emits tlen characters whatever BR.Read actually returned. When the position is not at zero, fewer bytes come back and the leftover zero bytes come out as Chr(0). Looping to tbytesread - 1 uses only the real bytes. I keep the tlen = 0 early return as it is. Where tlen comes from still needs a look, because if it is the file length rather than the remaining length, the buffer is just larger than needed, which is harmless.

For tests I write the text to a temp file, run a small program with that file path as string 0, and delete the file in a Finally block. The three tests check these cases. Text "alpha\nbeta 2\n": readline, seek 0, readline must print alpha twice. "ABC" in append mode: write "D", seek 0, rest must be "ABCD". "ABC" in read-write mode: fread one byte, then rest must be exactly "BC" with no padding.